GameSocket's callback list and per-key handler lists are read on the main thread in Update, and changed by the socket thread and by handler register/unregister calls, with nothing coordinating them. This can cause intermittent collection-modified errors or lost callbacks. Access should be serialized so message dispatch is reliable.

Right now Update calls checkUpdateFun on callbackList every frame unless main is in battle. The clear routine empties handler and callbackList. The register and unregister methods call Add and Remove on a handler's ArrayList directly. None of this is locked. The socket thread probably appends to callbackList and reads the handler lists while dispatching. If so, a main-thread iteration can run into a concurrent Add or Remove, which probably explains sporadic enumeration exceptions or dropped entries.

The socket thread probably already guards its side with lock(this), so I'll use the same monitor rather than a new lock object or a concurrent collection. That keeps one lock order and avoids touching the receiving code. I still need to confirm that in the receive path. I wrap four spots: the Update iteration, callbackList.Clear, and the handler Add and Remove. The dictionary lookup and the insert of a new list stay outside the lock for now.

Holding the lock through checkUpdateFun means any callback that registers or unregisters handlers takes the lock again on the same thread. C# monitors are reentrant, so that is fine. It does stall the socket thread while callbacks run, though. A test should register and unregister handlers during dispatch while a background thread pushes messages, and check that no exception occurs and no message is lost.